When the transform inspector is reused for a different selection, editing position, rotation or scale keeps updating the entities that were selected when the inspector was first built, not the ones now shown. Later, closing the inspector unhooks the wrong entities. Edits should always go to the current selection, and destroying the inspector should leave no stale listeners. Each new activation should also start in the local landmark mode, not whatever mode the previous selection left.

Right now the setup code subscribes each entity in m_targets to the AfterChanged events of m_position, m_rotation and m_scale. The old comment there assumes m_targets is never replaced, and OnDestroy unsubscribes whatever m_targets holds at that point. But OnActivation simply reassigns m_targets from p_entities. After a second activation, the field events still point at the first entities: edits go to entities that are no longer selected, and the new ones never receive OnPositionUpdated, OnRotationUpdated or OnScaleUpdated. OnDestroy then tries to remove handlers that were never added and leaves the old ones attached. I could stop OnActivation from replacing m_targets, but the inspector exists to follow the selection. So in OnActivation I unsubscribe the previous targets, reassign, and subscribe the new ones, and OnDestroy stays correct as it is. I also rewrite the comment to say this.

The move is guarded by m_editor != null, and unsubscribing also needs m_targets to be non-null. Activation can probably run before the setup that wires the fields, and then setup itself subscribes the targets; doing it twice would double every callback. An empty selection simply leaves no subscriptions. Separately, m_localLandmark.isOn is set to true on each activation so the landmark toggle resets to local. A test should select A, then activate with B, edit each field and check that only B updates. After destroy, no handler should remain, and the toggle should read local.